The random pickup (the CRndItem trigger box with its icon effect) can only be built by hand inside one test. A new test needs the same pickup to check reward caps, HUD digits and endless-mode scoring. The test scaffolding should let any test get a ready pickup in one call.

Right now the LevelWorldTests case that fires at a brick builds the pickup inline. It makes an "Icon" object with a SpriteRenderer and a CPlayerTowerCtrl whose sprites come from Stage.Sheet("Icons", 18). It makes a "RndItem" object with CRndItem, turned into a trigger box of 0.5 by Stage.Box. It then sets "RndEff" to the icon transform and "m_audio" to a new AudioClip. The new pickup-reward test needs exactly this, so I'll move it into a Stage.Pickup() helper next to the other builders rather than copy four fragile lines. The helper returns only the item, and the old test reached the icon sprites through its local variable. So that test now reaches them through the pickup's RndEff transform and the CPlayerTowerCtrl on it. That relies on RndEff being readable from outside, which still needs a check.

The tests should pin down two things. The existing icons[8] assertion must still resolve to the same sprite array. The new test instantiates copies of the returned prefab, so the helper's object has to work as a template for cloning.